The scroll view misbehaves in three ways. Jumping to an item by index always moves the content vertically, even when the list scrolls horizontally. The computed target also subtracts the top margin where it should add it. When cells are refreshed without resetting position, the visibility check assumes the list is scrolled to the start, so the wrong cells show after scrolling. The content size may also keep a stale value when the list is empty. All of this should work for both orientations and at any scroll offset.

In UpdateContentPosition, the target is always computed as (index / lineCount) * (GetCellHight() + rowSpace) - topSpace. It is then written only into the y of content.localPosition. That is wrong for horizontal lists. It also goes against how cells are laid out, which puts the margin before the first line, so the offset should add the leading margin rather than subtract it. I want pos to be the slot offset along the scroll axis. For horizontal that uses cellWith + columSpace plus leftSpace. For vertical it uses GetCellHight() + rowSpace plus topSpace. A horizontal list moves its content to negative x, while a vertical one moves to positive y, so I set -pos on x or pos on y accordingly. The showLast early return still compares pos against viewSpace and works unchanged for both orientations.

In the refresh path that skips resetting, the loop calls cacheCell.InView(0, viewSpace). Cells visible at the start stay active even after the user has scrolled. I'll read the current offset from content.localPosition on the scroll axis and pass it in. I still need to check how InView interprets the sign of that offset for horizontal lists, since x is negative there.

In the layout pass, totalSize is only set by the last item. With totalCount of zero it keeps its previous value. I'll initialize it to the two margins along the scroll axis before the loop.

Tests should cover these cases. Jumping to index 0 should land at the margin, in both orientations. The active cells after a non-reset refresh at a scrolled position should match what is actually visible. An empty list should report only its margins as its size.